Members can view their activity history, but they cannot log an activity of their own. The activity form needs a way to offer the sports an activity can be logged as, and a way to save an entered activity so it shows up in My activities. Without this, the history only ever shows what the backend already recorded.

This service class reaches the backend through _api for journey data. It reads user categories, but it has nothing for the sports list or for posting a new activity, so the form has nothing to call. I'm adding GetSports, a GET to "journey/sports", and SaveActivityAsync, a POST to "journey/activities". Both wrap the raw result in PFXServicesResponse. GetUserCategories instead falls back to an empty list. Wrapping keeps failure visible to the caller, and for a save that matters. The post body sends only what the backend needs: the name from Description, the categoryId, CompletedAt as the date, the minutes, the calories and the notes. The validation wrappers on TrackedActivity stay out of it.

The interface needs matching members. The saved activity should come back as a BffJourneysCellItem, the same shape the history uses. A test should log Rowing for 45 minutes at 300 kcal and see it listed in My activities. A second test should check that a non-numeric duration is rejected, so nothing is saved and the list still reads 0 activities.